The language picker in the main page's tab bar modal offers 中文, English and 日本語, but switching languages does not reliably change the interface texts. English and Japanese users may see the Chinese source keys instead of translations. Each button should switch the whole UI to its language, and the active button should be highlighted. This matters because the app is meant to be usable in all three languages. Chinese should keep showing the source texts, which act as keys, and every key used in the sources needs an English and a Japanese text.

The tab bar modal builds three buttons by hand with the render tree builder. Each one compares LocalizationSystem.currentLanguage with a LanguageType member to set the "is-active" class, and calls SetLanguage with that member when clicked. Today those members are the long names Chinese, English and Japanese. Translations are probably loaded from a config file named after the language value, so each enum name has to match a file name. The config files appear to be named by short codes, such as EN.txt and JPY.txt, which the long names would not match.

I am renaming the LanguageType members to CN, EN and JPY so that the enum name is the file name. I prefer this to adding a separate mapping from language to file name, because a mapping is another table to keep in sync. After the rename, this component's three buttons must use the new members in both the class check and the click handler. Otherwise the build breaks, or a highlight ends up comparing against the wrong value. Every other use of the old member names in the project still needs a look. The "None" member stays and has to keep falling back to the source text. The button labels, the sequence numbers and the markup stay as they are.

Tests should pin down two things. First, every literal key the sources pass to LKeys.L or .L() must have a non-empty English and Japanese entry, and the Chinese config must stay empty. Second, switching to EN must turn "登录" into "Sign in", JPY must give "ログイン", and CN and None must return the key unchanged. Each test must restore the previous language when it finishes.